The object-selection helper has grown inconsistent option names across callers: preselection and clear-selection flags and min/max counts are spelled differently in different places, and the UI dispatch call carries an extra busy-state flag. The goal is a single, simpler calling convention for selecting objects, so that every caller reads the same way and is harder to misuse.

Right now the facade zone code calls the selection helper with minCount, maxCount, preselectCurrentSelection and clearSelectionAfterSuccess. The testing code calls CurrentSelectionService.GetObjects with minimumCount, maximumCount, preselectedObjectsFirst and enableClearObjectsOnEntry. Two separate boolean pairs describe about the same thing. I'm folding them into one allowPreselection flag and keeping minCount and maxCount as the names for the count limits. Callers that passed false for the clear-selection options just drop that argument, so I'll have to check that the new default really leaves the selection alone after a successful pick. Separately, the UI dispatch in AddFacadeZone no longer passes allowWhileComputeBusy: true, so the default behaviour while compute is busy applies. I still need to look at what that default is.

Every other caller of the selection helper has to switch to the new parameter names, because old named arguments won't compile. A test should cover three things. First, preselected breps are accepted when allowPreselection is true. Second, minCount of 1 still rejects an empty selection. Third, AddFacadeZone still returns null when it is cancelled before the UI body runs.